On printed vouchers, when rows under the same bill-to alias belong to different ledger pairs and are interleaved, one pair's header block prints twice and its items are split. Each ledger pair's items should print together under a single header.

The print loop walks PrintData.voucher ordered only by M1Alias. It starts a new header block whenever the current row's MLedgerId or MLedgerId2 differs from the tracked AccName/AccName2. That break detection only works if all rows of a pair are consecutive. Ordering by alias alone leaves rows under one alias in whatever order they arrive. So a pair can be interrupted by another pair's rows, and when it comes back the change check fires again and prints a duplicate header. The existing comment already admits this gap.

The smallest fix is to make the order match what the loop assumes. I keep M1Alias as the primary key, so bill-to parties still cluster, and add ThenBy on MLedgerId and then MLedgerId2. I prefer this to tracking every pair seen so far, because that would still scatter one pair's items. I update the comment to say each pair's rows are now consecutive. One side effect: the order inside an alias becomes ledger order, not input order. A test should interleave two pairs under one alias and expect exactly one header per pair.